The proxy code that turns data carriers from the sales service into our own DataCarrier objects no longer builds against the updated sales service contract and the current DataCarriers library. The DataCarrier constructor that takes card flags now also expects a read/write position. The layer, application, company and magnet track numbers coming from the service no longer match the int parameters that AddNewRFLayer and AddNewMagnetLayer take. The conversion should compile again and produce the same carriers, flags and layers as before, so order processing that depends on it keeps working.

Right now, when card flags are present, the code builds the carrier with DataCarrier(sdIdentification, cardFlags). Without flags it uses the identification-only constructor. It then adds RF layers by passing rfLayer.LayerNumber, ApplicationNumber and CompanyNumber straight through, and adds magnet tracks by passing track.TrackNumber straight through. TrackDensity is already cast to int. Two things have moved under this code. The flags constructor now takes a DataCarrierReadWritePosition between the identification and the flags. The proxy's number fields are probably no longer int, likely a wider integer type after the contract was regenerated, so the implicit conversions fail.

For the constructor I pass DataCarrierReadWritePosition.None. The service data gives me no position, and None is the closest match to the old two-argument call. I should still check that None is what the identification-only constructor ends up with, so both branches stay consistent. For the numbers I use plain explicit (int) casts, the same way TrackDensity is already handled. A checked conversion would throw on out-of-range values and abort the whole conversion, just like the LayerAction Enum.Parse does. Unchecked casts silently wrap instead, and real layer, application, company and track numbers are probably small enough for this not to matter. That assumption is worth a quick look at the contract's allowed ranges.

The rest of this work happens elsewhere: regenerated proxy types, renamed named arguments on PackageOrderItem and TicketOrderItem, and the new price calculation call. This file only needs to compile and keep its behaviour. A test should convert a service carrier with card flags and check that the result has those flags and the None position. It should also convert one RF layer and one magnet track and check that layer, application, company and track numbers come through unchanged.